The composite algorithm settings no longer compile. The three boolean settings (vehicle type classification, special transport classification, and inverting colors on LPRNet) pass their stored defaults to the boolean setting constructor by a parameter name, `defVal`, that the constructor probably no longer accepts. Callers now have to name it `def`. These settings should build again and keep their defaults from CompositeAlgorithmParameters.Defaults, so that a reset still restores the intended values.

Each of the three BooleanSetting constructions here wraps a GetAndSetSettingValueStorage<bool> around the matching _compositeSettings property. Each passes the ids, a null, true and string.Empty positionally, then supplies the default as a named argument `defVal:`. A named argument binds by the parameter's name, not its position. If the constructor's default parameter is now called `def`, which is probably the case, every `defVal:` call fails with a compile error even though the value and type are unchanged. I could switch these calls to positional arguments, but that ties them to the parameter order, which is easier to get wrong silently. Keeping the name and renaming it to `def:` follows the existing style and keeps it clear which value is the default.

The values themselves do not change. They still come from CompositeAlgorithmParameters.Defaults.IsVehicleTypeClassificationEnabled, IsSpecialTransportClassificationEnabled and IsInvertingColorsOnLPRNet. The QuadWarp EnumSetting that follows may also take a named default, so I still need to check it and any other BooleanSetting or EnumSetting call sites in the project for `defVal:`. A build is the main check. A useful test would reset each of these settings and confirm that it returns the matching Defaults value, so a mix-up of which value is bound as the default gets caught.